When a video-wall source is shown with an input file, the output stays on the error picture or shows the wrong content, even when the file's volume and aspect settings parse correctly. The display should come up showing the configured input, so the device must be set up from the parsed input.

Right now the form's constructor subscribes MainFormShown to Shown, and that handler calls Initialize(). Init(source) runs separately: it parses the source fields and, in its finally block, calls base.Init(source). The form is shown before Init runs, so Initialize() creates the device before any input is known. That is why the device never reflects the input file.

I'll remove the Shown handler and call Initialize() in the finally block right after base.Init(source). That ties device creation to the moment the input is known. It also still runs when parsing fails, using whichever fields were parsed, which matches how base.Init already behaves. I'll update the comment to say this. A better test than "not red" is to wait for the expected colour (green) from the second input at the probed point. I still need to check whether Init can run more than once on a form, because that would call Initialize() twice.